When the device status read before adjusting the reference offset fails, the exception escapes the adjustment routine. The adjustment control can then stay disabled and nothing is logged. A failed status read should be logged, re-enable adjustment, and report the adjustment as not done.

Right now the routine awaits _servo.ReadAsync(3841u), pulls bits 11..14 out as a 4-bit field, and refuses the adjustment with a notification when that field equals 3. The read sits directly inside the if condition, so a communication failure throws straight out of the method. Since _adjustEnable is set back to true on the failure path I'm adding, it is probably cleared earlier in the method. If so, a throw here leaves it false, the UI stays locked, and the error is never recorded.

I'll move the read into its own try/catch and put the result in a servoOn local. In the catch I log through _logger.Error with the exception, set _adjustEnable back to true, and return false. That matches how I take the method's false result to mean "no adjustment". The existing servoOn branch and the notification stay as they are. I'm not wrapping the whole method, because later failures may already have their own handling. A test should make ReadAsync throw and check that the method returns false, _adjustEnable is true, an error is logged, and no notification is raised.